The send-message-to-students admin page saves any attachment under the uploaded file's own name into the attachments folder. It should refuse attachment types the web server would run as code and tell the admin, and store only a cleaned file name.

Right now the page behaves the same for every upload. When FileUpload1.HasFile is true, it builds imgPath from "Images/Attachments/", the value of DateTimeFunctions.GetNow(), an underscore and FileUpload1.FileName exactly as the client sent it. It then saves to Server.MapPath("../" + imgPath) and records the path in ViewState["ImagePath"]. Nothing checks the extension, so a page or script file lands in a web-served folder, and any directory part or trailing dots or spaces in the name are kept.

I'll reduce the name with Path.GetFileName and trim trailing '.' and ' '. Trimming first matters because a name like "x.aspx." or "x.aspx " would otherwise not match an extension check. I'll then ask ClassAttachment.IsServerExecutable whether the type is one the server runs. That helper probably already exists elsewhere in the project, and I need to check which extensions it covers. I'm using it instead of an inline list so this page and other upload points share one rule. On rejection, the page sets lblmessage to a Persian message saying this attachment type isn't allowed, shows errBox2, and returns before the message is sent. Tests should cover a rejected executable type, a trailing-dot variant, and a normal image still saving under the trimmed name.